The billing payment posting rule service no longer builds against the shared repository API. Its bulk lookups call `GetById` with a list of ids and a named batch-size argument, `pageSize`, which the repository apparently no longer accepts under that name; it now expects `chunkSize`. The service has to compile again, without any change to how rules are updated or how their linked bill types, payers, cases, adjustment codes, remark codes and group codes are loaded. This matters because the rule service sits in the core business logic project, so this one file blocks the whole build.

This service talks to the repository in two ways. The bulk update path loads the rules to edit with one `GetById` call over every incoming id and a batch size of 1000. The association paths split each list of valid ids with `Split(1000)`, then call `GetById` on each chunk with the same batch size of 1000 and add the results to the rule's collections. The bulk update copies only scalar fields and silently skips ids with no row. The association paths only add entities that `GetById` returns.

The calls pass the batch size as a named argument, `pageSize: 1000`. In C#, renaming a parameter breaks every call site that uses its name, even when the type and position stay the same. The repository's `GetById` overload for id lists probably now calls this parameter `chunkSize`. The sibling rule service that handles adjustment group codes is already being moved to `chunkSize` on the same kind of call. So is the result-release code that works with `M2MOrderTest`. That makes me fairly sure the rename sits in the shared repository and is not local to one entity.

I could switch to a positional argument, which would survive future renames. But that hides what the 1000 means at each call site, and the rest of the codebase is moving to the new named form. So I use `chunkSize: 1000` everywhere `pageSize: 1000` appears in this file. That covers the bulk load of `BillingPaymentPostingRule` and the six association loads for `BillingBillType`, `BillingPayer`, `Case`, `BillingAdjusmentCode`, `BillingRemarkCode` and `BillingAdjustmentGroupCode`. I keep the value at 1000 so it still lines up with `Split(1000)`. Each chunk then maps to one batch, which is what the existing comment near the bill types describes. That comment still says "pageSize", so its wording is worth a look, although the behaviour it describes does not change.

I don't change the query shape, the chunk size or the skip-missing-ids behaviour. I assume `chunkSize` has the same meaning the old parameter had, a cap on how many ids go into one query. That is probably true given how the other callers use it, but I want to confirm it against the repository's signature before relying on it. If it meant something different, such as result paging versus id batching, then large id lists could behave differently.

Other callers of the list overload of `GetById` across the project need the same rename. A transmissions service that passed `includes: 1000` is one example, and that looks like it was already wrong. Related renames in the same area, like `isNoTracking` to `noTracking` on `GetAll` and `throwIfEmpty` to `checkConcurrency` on commits, are separate call-site fixes in other files. They are not needed here, because this file doesn't use them in the parts I'm touching.

A test should pin down that bulk updating rules still changes only scalar fields and ignores unknown ids. It should also check that saving a rule with more than 1000 linked ids of a given kind, for example payers, attaches every existing one exactly once across chunk boundaries and drops ids that have no row. Beyond that, the real check is that the project compiles and the existing rule service tests still pass.